Several view code-behind files reuse vague or misleading local variable names. In the chart view, a variable called `w` holds a label number in one method and the time clicked on the date axis in another. Elsewhere a local named `DataGrid` shadows a type name, and `nextTim` is a misspelling. These names make the code hard to read and review. I want them replaced with names that say what each value is. Behaviour must stay exactly the same.

In the chart view, the axis-assignment branch parses the first four characters of `parentVM.AnalogItems[i]` into an int named `w`. It then checks which of `YAxis1Items`, `YAxis2Items` or `YAxis3Items` contains that number to pick an entry of `linearAxis`. The mouse handler also declares a `w`, but there it is an `IComparable` returned by `dateTimeAxis.GetValueAtPosition` for the pointer's X position. It is later cast to `DateTime` and compared against each sampled timestamp. Two meanings under one single-letter name is the whole problem. I am renaming the first to `labelNo` and the second to `clickedTime`.

`labelNo` matches the name I am giving the equivalent parsed column number in the data grid view, where `num` feeds `GetLabelDefine(num-1)`. The same concept then reads the same way in both files. In that view I am also renaming the local `DataGrid` to `grid`, because it looks like the WPF type. In the diagnosis loop, `nextTim` becomes `nextTime`.

I am deliberately leaving the logic untouched. The comment above the parse still says that an item name shorter than four characters makes `Substring` throw, and that a non-numeric prefix leaves the value at 0. I only update that comment to use the new name. Changing the parsing would be a separate decision.

Since this is purely a rename, the main risk is missing a use or colliding with an existing identifier in the same scope. I need to check that `labelNo`, `clickedTime` and `grid` are not already declared in those methods. Compiling the project covers most of this. A quick check should confirm that chart axis assignment, the click-to-time lookup and the grid headers behave as before.